Several UI classes carry placeholder-style names that say nothing about what they do. This file has a status refresh method called "Refresh2", a day-name helper written "_weekName" as if it were a field, and a local flag called "released2". Similar names appear elsewhere in the UI: "Accept2", "Layout2", "Resize2", a single password stored in "_passwords", and a key event argument named "n". These names mislead readers and make the code harder to search and review. They should be renamed to describe their purpose. Behaviour must stay exactly the same.

In this dialog, one private method rebuilds the status text from `_engine.Snapshot()` and the current config. It then shows exactly one of the release and revert buttons, which share the same bounds. That method is called `Refresh2`. The name suggests a second version of `Control.Refresh`, not "update the status block". It is called from the revert button's handler, from the add button's handler after `OnConfigChanged`, and once at the end of construction for the initial fill. There is also a comment that names it. The weekday helper `_weekName` is a private static method, but the leading underscore makes it read like a field. Inside the refresh method, the local `released2` exists only because `released` is already taken by the display string.

I'm renaming to `RefreshStatus`, `WeekName` and `isReleased`. `RefreshStatus` states what gets refreshed and no longer sits next to the inherited `Refresh`. `WeekName` follows normal PascalCase for methods. `isReleased` reads as the boolean it is and stands apart from the string `released`. I'm not renaming the string `released`, and I'm not changing how the flag is computed. It is still taken from the display text via `StartsWith("是")`, and the comment about keeping that prefix in sync stays. Changing that logic would go beyond a rename.

The same cleanup applies in the other UI files. `Accept2` becomes `Accept` on the password page. `_passwords` becomes `_password` in the first-run dialog, since it holds one string passed to `SetPassword`. The chip input's `Layout2` becomes `LayoutParts`, and its KeyDown argument goes from `n` to `e`. The day row's `Resize2` becomes `LayoutRow`. Every call site has to move with each name: the resize delegates, the chip rebuild paths and the day-list layout loop. Comments that mention the old names, like the one about the flow height, need updating too so they don't point at identifiers that no longer exist.

There is no behaviour change, so the main check is that the project compiles with no leftover references. It's worth grepping for "Refresh2", "Layout2", "Resize2", "Accept2" and "_passwords", including in comments. A quick manual check should confirm that the dialog still shows the right button on open and after revert, and that the first-run wizard still saves the password.